When a tool item is converted to a replacing item and then back to a normal item, it silently loses its connection settings and several flags. These are its MS tool item link, connection mode, port-order override, offset, CloseMsPort and IsBestFit, plus, on the other copy path, the custom/deletable/editable flags and other-brand description. A round trip should keep every property so that users' assemblies don't quietly change.

The copy constructor ToolItemInfo(IToolItemInfoExtended) forwards most fields to the main constructor but stops after DrivesFeedAndSpeed. MsToolItemId, ToolItemConnectionMode, OverrideWpsPortNumberOrder and Offset therefore fall back to defaults, and its doc comment even lists them. CloseMsPort and IsBestFit are never set. The sibling copy path in the other data class is worse: it hard-codes false/null for IsCustomTool, IsDeletable, IsEditable, OtherBrandDescription, DrivesFeedAndSpeed and OverrideWpsPortNumberOrder, and does not pass Offset at all. Converting to a replacing item and back probably goes through these constructors, which is where the data disappears.

I'll pass the remaining values through the existing constructor parameters. CloseMsPort and IsBestFit aren't constructor parameters, so I'll set them in the copy constructor bodies. That means IsBestFit goes from get-only to protected set, and CloseMsPort from private set to protected set, so the derived copy constructor can assign them too. That's narrower than adding yet more optional parameters to an already long constructor. I'll replace the stale doc comment. A test should build an item with msToolItemId, FreeForm mode, a non-zero offset and isDeletable true, convert it to a replacing item and back, and assert all four survive.